The main window's configurable toolbar buttons should open whichever screen the logged-in user has assigned to them in their saved settings. A button with no assignment should show the "not accessible" message. Users rely on these shortcuts, so this behaviour needs to be reliable and covered by a test.

The toolbar shortcut buttons on the main form, such as tsb3, probably look up per-user values in the program's registry area. That area is clsGeneralModule.ProgramRegEdit, under a section named from the user's ID followed by "Frm". When nothing is stored, the click should fall back to the message "عمل مورد نظر قابل دسترسی نیست". When values are stored, it should open the matching MDI child. For the third button these look like key "33", holding the screen name prefixed with Enter.sys, and key "333", holding what is probably a screen code. The exact meaning of each key is partly unclear, so I still need to read the handler and confirm which value actually decides the form. If either path misbehaves, I fix it in the main form's handler.

The test needs to cover both sides in one run. First it clicks with no settings and expects the message. Then it saves "سوابق کاربران" with "114" and expects an سیستمی.sysUserAction to be the active MDI child. Registry state persists between tests, so I wrap the configured part in Try/Finally and delete the whole section afterwards. I also close the opened form so later tests start clean.